The text dump of the game screen is unreliable for line-based reading. A control whose text has a line break spreads over several lines, and grid rows lose their trailing blanks. Each control and each cube row should stay whole on one line at fixed width, so a cube's cell can be read by position.

Right now the dump writes each control as its kind, its quoted text, its rect and an optional " disabled" marker. It writes the text raw, so any "\n" inside a label or button breaks that entry across lines. Anything that splits the output on newlines then sees stray fragments. It could even match a line like "Face N" by accident. Each cube row is built from a character followed by a mark: '!' for an error, '*' for selected, or a space. A separator space follows every third slice. The row is then passed through TrimEnd. When the last cell's mark is blank, or the row ends in empty cubes, the row comes out shorter than its fixed layout.

I want to read a cube's two-character cell from its row by column. I take the face's header line, add the level, and compute the offset from the slice, with the extra gap after each group of three. That only works if every row keeps its full width. So I drop the trim and write the row as built. I also escape newlines in control text as a literal backslash-n rather than stripping them, so the dump still shows that the text had a break. A test should read the cell of a slice-9 cube with a blank mark without going out of range. It should also check that a multi-line label stays on one line.